The instrument display-status flags stop at the percent progress bar, and the temperature camera command set stops at peripheral brightness. Other parts of the results handler need more display states (limit status, stopwatch, current temperature, etc.) and more camera or light commands, so both sets must be extended.

The flags enum in the InstrumentGeneral namespace combines bit values: PercentProgressBar is 128, and composites such as TimeToGo and PercentProgress OR Text1 with another bit. The new display states have to behave the same way, so each one gets its own power-of-two bit starting at 0x100, the next bit above 128, and running up to 0x8000. That keeps them from colliding with existing values or composites. I keep the odd spelling of TranducerGuageValue1 because callers elsewhere probably already use that name. I should still check whether the enum's underlying type is wide enough, and whether anything stores these values in a byte. Any other overflow checks are probably unnecessary.

TempCameraCmd is a plain sequence with no flag bits, so I append 8 through 12 without renumbering anything. Existing values like OvenLightOn = 5 stay the same, which keeps any serialized or wire-level command codes stable. Code that switches over either enum, and the protocol side that sends camera commands, still needs a look. A test should pin the numeric values of both enums and confirm that each new display flag occupies a distinct bit.